Requests for Default.aspx never reach the Posts List action. They fall through to the catch-all route and go to Posts Index. The Default.aspx route registered after the catch-all can therefore never match. Default.aspx should show the post list, as that route intends.

In RegisterRoutes, the "UnknownController" route with the pattern "{*values}" matches every path. Its own comment says specific routes have to be registered before it. The Default.aspx route, which defaults to controller Posts and action List, is added after it. Routing takes the first match, so that route is dead. A request for Default.aspx ends up at Posts/Index with "Default.aspx" captured as values. The fix is to register the Default.aspx route ahead of the catch-all, next to the date-based routes. I prefer this to adding constraints to the catch-all to exclude Default.aspx, because the comment already states the ordering rule and moving the route keeps it.

The routes above it probably do not catch "Default.aspx", but it is worth checking. The date route requires a four-digit year constraint, so it should not match this path, and the earlier patterns still need a look. Outbound URL generation for Posts/List may now pick this route, so generated links should be checked too. A route test should pin down that "~/Default.aspx" resolves to Posts/List, and that an arbitrary unknown path still resolves to Posts/Index.